A PlayMaker dialogue action hangs its FSM state when there is no dialogue panel, or when its dialogue title is left as Null. Nothing plays in these cases, so the state should finish at once and move on instead of getting stuck.

Right now OnEnter calls Finish in only one place: inside the endAction callback it hands to DialoguePanel.Instance.Play. If DialoguePanel.Instance is null, nothing is called at all, so the action never finishes and the state is stuck. If dialogTitle is DIALOG_TITLE_TYPE.Null, Play is still called. Probably nothing plays for that title and endAction never runs, which leaves the same hang. Waiting on endAction is correct when a real dialogue runs, because the state should stay until the board has gone.

I'll add the Null title to the existing guard so that Play only runs when a panel exists and a real title is set. In every other case I'll call Finish straight away in an else branch. I won't fire onOverCB there, since no dialogue ever started. The comment beside the callback's Finish should say it only waits when a dialogue is playing. A test should run an FSM whose dialogue action has no title and check that the action reports Finished right after entering the state.